The reminder email listing KPI actuals that are coming due does not come through as intended. It goes out under a pre-due-date email type that does not match the KPI-actuals-due template, and it carries no signature. Users should get that template with the period list filled in and the standard signature appended.

Right now the reminder loop builds an HTML list of department, period name and due date for each user. It then calls mailService.SendEmailByEmail with EmailType.PreDueDateReminder and passes the list in through a placeholders dictionary keyed "{periods}". The seeded template for this message has the subject "KPI actuals due for update" and now registers as EmailType.KpiActualsDue. The footer template is now typed Signature. The reminder therefore has to send under KpiActualsDue so it resolves to that template. I'm also choosing to ask for the signature explicitly with includeSignature: true rather than pasting footer text into the body.

The mail service's parameter for substitutions seems to have changed from placeholders to customParameters, and I still need to confirm that against its signature. The "{periods}" key stays as it is. A test should check that the reminder selects KpiActualsDue, that it requests the signature, and that "{periods}" is replaced with the built list.